Several UI tests each carry their own copy of the lookup that finds the inventory cell holding an item. The belt and trinket tests also repeat the code that makes a new carried item. These copies should be shared so the test suite stays consistent and is easier to maintain.

Today the rarity test, the belt test and at least one more test each build the same query inline. It takes every InventoryElement under InventoryGui.instance.m_playerGrid and keeps the first whose Position x and y match the item's m_gridPos. If that query ever needs changing, for example to include inactive cells or to handle a missing cell, every copy has to be edited by hand. I'm putting it once on the rarity test class as an internal static CellOf and pointing the other tests at it. That keeps call sites to one short line. The behaviour stays identical: First still throws when no cell matches, so a missing cell still fails loudly.

The same duplication exists for item creation. The belt test's Belt helper and the tabs test's Trinket helper differ only in the item type. So Belt turns into a shared, type-parameterised Carried, and Trinket forwards to it. No new test is needed, because the existing tests staying green is the check.